The HMI application still lives under the old ElriTor namespace, while the product and the rest of the solution are moving to GarreZa.HMI. The main window should belong to GarreZa.HMI, and its images (clock, parameter, settings, logo, snapshot and full-screen icons) should come from that project's resources. Both halves of the main form need to agree so the app builds. After the rename, the form should look and behave exactly as it does now: same layout, same buttons, same icons. No leftover references to the old name should remain.

The designer half of FormMain currently declares the partial class inside namespace ElriTor. Every image it assigns is fully qualified through global::ElriTor.Properties.Resources. That covers the clock picture box, the plant-settings and parameter buttons, the logo, and the images on the snapshot and full-screen buttons. Those references are hard-wired to the old name because the generator writes them with the global:: prefix rather than relying on a using directive.

The code-behind half of FormMain is moving to namespace GarreZa.HMI. Partial class halves only merge when they share the same namespace. If I leave this file alone, I get two unrelated FormMain types. The code-behind would then lose InitializeComponent and every control field. So the designer file's namespace has to change in step with it.

The resource references follow from that. The strongly typed Properties.Resources class is generated under the project's root namespace. If that root namespace becomes GarreZa.HMI, the class probably moves with it, and every global::ElriTor.Properties.Resources reference breaks. I could keep an ElriTor alias or a shim namespace, but that keeps the old name alive and fights the designer, which would rewrite these lines on its next save anyway. The cleaner route is to write exactly what the designer would generate: global::GarreZa.HMI.Properties.Resources for each image. Nothing else in the file changes. Control docking, fonts, locations, image alignment and layout settings all stay as they are.

One edge case I need to check is the form's own .resx. If FormMain uses a ComponentResourceManager keyed on typeof(FormMain), the manifest resource name has to match the new full type name. Otherwise I get a missing-resource error at runtime rather than at compile time. That depends on the project's RootNamespace and on how the embedded resources are named, so it still needs a look.

Beyond this file, the same namespace move probably reaches Program, the Resources and Settings designer files, and any other forms or controls in the project. Anything that refers to ElriTor.FormMain by name needs updating too. The code-behind also adapts to renamed members in the Bridelor libraries: WindowMode values FullScreen and Sizable, LanguageId.English, and communication types ADS and OpcUa. It also sets VariableParameterSize on the hardware zone control. Those are separate concerns from this designer file, but they land together, so the build only goes green once everything lines up.

To verify, I want the solution to compile with no reference to ElriTor left anywhere in the project. Then I want to launch the main form and confirm that each of the six images actually renders: the clock, the parameter icon, the settings button, the logo, the snapshot icon and the full-screen icon. That proves the Resources class resolves under its new namespace and the resource lookups find their data. A quick open of FormMain in the designer is also worth doing, to make sure it loads without errors and doesn't immediately rewrite these references to something else.